The pause panel loads saved sound and music volumes with a redundant float cast. The cast changes nothing and adds noise. I want these conversions tidied so the code reads plainly while each saved percent still maps to the same slider and volume value.

When the pause panel initialises, it checks `LocalStorage` for the `SoundSetting` and `MusicSetting` keys. For each one it loads an int and converts it to a 0–1 volume with `(float) value / 100f`. That value goes to both the slider and `SoundManager`. Because the divisor is already a float literal, C# promotes `value` to float anyway, so the explicit cast is noise. Dropping it to `value / 100f` gives the identical float for every stored int. The comment "75 becomes 0.75" stays accurate. I'm keeping the division rather than rewriting it as `value * 0.01f`, because that could round slightly differently and would no longer match the comment. The `(int)` cast on `Load<int>` may be redundant too, but that depends on what `Load` returns, so it needs a look before I touch it.

Behaviour should not change. The same values reach `SliderSound`, `SliderMusic`, `SetSoundVolume` and `SetMusicVolume`, and nothing happens when a key is missing. The only integer-division trap here would come from dividing by `100` instead of `100f`, and I must not introduce it. Other files probably get the same cleanup. A test should pin down that stored values such as 0, 75 and 100 still produce 0, 0.75 and 1 on both sliders and in both volume calls.